State-graph markup uses two different attribute names today. StateGraphNode goes on a type and StateGraphField goes on each member. Authors have to remember which name goes where, and the pair reads as noise on every record, class and struct that takes part in the graph. I want one attribute name for both uses, with the ordinal or the owner-and-name arguments telling type from member. Every participating type in the codebase should move to that single spelling without changing what the generator produces.

Right now SamusLoadout is marked [StateGraphNode]. Each of its ten properties carries [StateGraphField(n)], numbered 0 to 9, covering Equipment, the two beam flag sets, Energy, ReserveEnergy, ReserveTankMode, the three ammo counts and CollectsEveryItemLocation. The Ensure.AtLeastZero init checks have nothing to do with the attributes. Nothing here needs two names. A bare use or a string-only use marks the type, and an integer ordinal or an owner plus member name marks a field. So I will fold both into a single StateGraph attribute. It must be allowed on classes, records, structs and properties, and it needs constructor overloads for no arguments, a type-name string, an int ordinal, and an owner string with a member string. I'm using one attribute instead of keeping both names with one as an alias, so that the markup has a single spelling.

The ordinals stay exactly as they are. Renumbering would change the field order the generator emits. The rename then touches every participating type: SavedEncounterReset, ColourEffectDefinition with its two-string form, HoltzEntity, the static definition classes and the rest. The generator has to switch from matching by attribute name to sorting by constructor shape, and that needs a careful look for static classes and record structs. StateGraphCatalog keeps its own name. A test should check that the generated output for SamusLoadout and the other types comes out byte-identical, with the field order unchanged.